In the store, tapping a tab should select it and put the other tab back to normal. Tapping empty screen space should select no tab, and the back button should still return to the main menu. A touch player needs all of this to switch tabs and leave the store reliably.

The store screen has two tab buttons, referenced as Store.storeButtonReference and Store.meatButtonReference. Each has a state that is NORMAL or HOVER. With a mouse, hover and click keep these states in step. A tap has no hover before it, so I need to confirm that one tap on a tab leaves that tab in HOVER and resets the other one. I also need to confirm that a tap on a blank area, such as the screen centre, does not leave any tab pressed or break the next tap. Where the tap handling lives, and what exactly fails today, still needs a look. The fix probably belongs in the store's button handling, not in the test driver.

The test should wait after entering the store so the scene can settle. Then it taps the centre first, so a stray press is part of the run. Next it taps each tab in turn and checks both states as a pair, so a stale HOVER on the other tab is caught. It also asserts that no exceptions occurred. Last, it taps the back button at 100 648, steps the engine, and checks that Application.loadedLevelName is the main menu scene. The coordinates depend on the store layout and should match where the tabs actually sit.